ToString on a layer object throws a NullReferenceException when a layer material is assigned but its Surowiec (raw material) is not yet set. The object should still produce a readable description instead of crashing wherever it is displayed or logged.

Right now ToString starts with the placeholder "???material???". If _MaterialWarstwy is non-null, it overwrites that with _MaterialWarstwy.Surowiec.Nazwa. Then, if _MaterialWarstwy2 is non-null, it appends " + " and that material's Surowiec.Nazwa. Neither step checks Surowiec, so a material that exists without a Surowiec causes a NullReferenceException. The doc comment even says the method expects Surowiec to be set. That assumption fails for partly built objects, and ToString is probably called implicitly by debuggers, lists and logging, where a throw is especially unwelcome.

I'll extend both conditions so a material with a null Surowiec is treated like an absent one, and I'll reword the summary to say this. An edge case carries over from the current behaviour: if the first material is skipped and the second is present, the output becomes "???material??? + name". Tests should cover first material without Surowiec, second material without Surowiec, both set, and neither set. I haven't checked whether Nazwa itself can be null.